The parser action code refers to the object-name node class by the short name `aw`. Factory calls go to `aw.createObjectName`, and casts are written as `(aw)`. Callers and the node APIs know this class as `TObjectName`. The unclear short name makes the grammar actions hard to read and hard to check against the node types they build. It may also stop the action code from lining up with the declared class. The action code should refer to the object-name type as `TObjectName` everywhere, in every parser file, with no change in behaviour.

In this file, two reduction cases build a dedicated node of type `ENodeType.bth`. One is the case commented as resolving the name through the vendor- and object-type-aware factory, the other is case 2331. Both name that factory as `gudusoft.gsqlparser.nodes.aw.createObjectName(EDbVendor.fss, EDbObjectType.ccx, ...)`. The token it reads sits at `yysp - 3` and the argument list at `yysp - 1`. The start token comes from `yysp - 3` and the end token from `yysp - 0`. The name `aw` tells a reader nothing. Elsewhere the same type shows up as `TObjectName`, for example in `TObjectNameList`. So I want every reference to say `TObjectName`.

I only change the type name the code refers to. The arguments, vendor and object-type constants, stack offsets and token spans all stay exactly as they are. A wrapper or alias would keep two names alive for one type, so it adds nothing. The same renaming has to happen in the other grammar files. There the `(aw)` casts before `createSimpleExpression`, `setDbObjectType`, `addObjectName` and `setColumnName` become `(TObjectName)`, and the JSON table `setFunctionName` calls switch factories the same way. I still need to search the project for any other `aw` references, including the fully qualified `global::gudusoft.gsqlparser.nodes.aw` form, so nothing is left pointing at the old name.

Tests should confirm that the project builds and that parsing does not change. Parsing a statement that reaches these `bth` rules should still give an object name with the `ccx` type and the same start and end tokens as before.